UIFollow's private repositioning method is named "updaePlace", which is a typo. The misspelling turns up in several call sites and in the doc comment on setUICamera, which makes the class harder to read and search. It should be spelled correctly everywhere, and the component's behaviour must stay exactly the same.

The method that turns the target's world position plus Offset into a UI position is called updaePlace. Everything that calls it is in this class: the first-set branch, the position-changed branch and the unconditional call after it in the per-frame update, setTarget, and the setter that assigns m_goTarget. The summary on setUICamera also names it. Because the method is private, renaming it to updatePlace means changing the declaration, every call site and that comment together.

I am only fixing the spelling. I will not touch the per-frame logic around m_bFirstSet or the calls that follow the comparison with m_posLast, so those code paths run the same as they do now. One thing still needs checking: whether anything refers to the old name as a string, for example Invoke, SendMessage or an animation event. The compiler would not catch that, and such a call would fail silently. There is no new behaviour to test. The project should compile, and a followed UI element should keep tracking its target after setUICamera and setTarget are called.